The scheme grid form's code has picked up small bits of clutter that make it harder to read and review. Several statements end with a stray double semicolon. Many exception handlers declare a one-off string just to hold the function name shown in the error dialog. The tooltip setup stores each text in a throwaway variable before using it once. A similar throwaway variable sits in a save error path in another file. Please tidy these so the code reads cleanly. Every dialog text, caption and tooltip a user sees must stay exactly as it is today.

The form has many catch blocks that all follow one pattern. They log the exception message and stack trace, sometimes close the connection, then declare a local string `func` holding a label such as "DataGridView_SaveScheme" or "LookupOEMTechnology". The next statement builds the dialog text from the exception message, `m_DbMessage`, "\nFunc: " and `func`. Each `func` is used exactly once. The tooltip setup does the same thing: `buttonText1`, `buttonText2` and `buttonText3` each hold a `GetToolTip` result that goes straight into `SetToolTip`. There are also three stray `; ;` endings: one on the string cell assignment of `m_dataView`, and two on the `Color.FromArgb((int)row["scheme_colour"])` backup lines.

None of this is a bug. It is noise, and it makes the error paths look more different from each other than they are. The compiler folds a single-use local and a concatenated literal to the same result either way, so I can inline without changing behaviour. I fold each label straight into the message literal, giving "\nFunc: DataGridView_SaveScheme" and so on, and I pass each `GetToolTip` call directly into `SetToolTip`. The double semicolons simply lose their second semicolon.

The other file's save path already gets its label from `MethodBase.GetCurrentMethod().Name` through a `funcname` local. It is tempting to use that call everywhere in this form as well. I keep the literals instead. The goal is that users see identical text, and I would rather not swap a fixed string for a runtime lookup whose result depends on where the catch actually runs. A later rename of a method would also silently change the dialog. In the other file I only drop `funcname` and inline the same `GetCurrentMethod().Name` call, so its output is unchanged.

The details that matter are the exact string contents. I have to keep the newline and the space after "Func:" when merging. I must not touch the caption fallbacks: some handlers pass "Runtime exception" and others pass "Runtime Exception" as the default to `GetTranslation`. I have to copy each label character for character from its old local. The tooltip order and the resource IDs ("ID_button_reset_filters", "ID_button_save_defaults", "ID_button_refresh") and their defaults stay the same. I also leave the `// Backup` comments and the nearby explanatory comments about the alpha byte of `scheme_colour` intact. The connection closing and logging ahead of each dialog also stay where they are.

No other code depends on these locals, since they are block-scoped and single-use. Removing them cannot break callers. The only other place to update is the matching `funcname` local in the other file, so the two files stay consistent. It is probably worth checking whether more `string func = ...` patterns exist elsewhere in the project that should get the same treatment, but that is outside this tidy-up.

A test should pin down that nothing visible moved. The build must succeed with no new warnings. Driving each failing database path to its dialog is awkward, so a reviewer or a string-level check should confirm that every dialog text still reads "<message>\n\n<m_DbMessage>\nFunc: <label>" with the same label as before. Each caption must keep its original fallback casing. The three button tooltips must still show the same translated or default text.